In the buy-song store list, rows are recycled as you scroll, and a row that now shows a header or the top entry can still carry leftovers from the song it showed before: a BM marker, the buy button, a diamond, ad or shards icon, the type label, or old buy and name texts. A non-song row should show only its own content, with no stray price, icon or label, however the list was scrolled before it appeared.

Today UpdateViews does its cleanup only inside the SongRowData branch. There it switches off every child of BMPanel before turning on the one marker that matches songRowData.Bm. It also hides BuyButton, DiamondPerfab, ADPerfab and shardsPerfab before the buy-type branches enable what they need. When the recycled view holder is bound to something that is not a SongRowData, such as a header or the top, none of that runs. Whatever the previous song left on screen stays there. That covers the marker, the button and the currency icons, and probably also SongTypeText and the BuyText, SongNameMiddleText and SongNameText strings, which the song branch sets per buy type.

The fix I want is to move the reset to the top of UpdateViews, ahead of the type check. Every path then starts from a blank view. The same step also hides SongTypeText and empties the three texts. I prefer this to copying the cleanup into each non-song branch, because one reset cannot miss a path, including any row kind added later. The song branch loses its own copies of the loop and of the button and icon resets, since they would be redundant. The catch is that anything a branch relies on being visible now has to be turned on explicitly. I need to check that the types 4 and 5 path activates SongTypeText itself, and that the header and top paths write their own texts.

A test should show a recycled non-song row in the store. It should pin down that the row shows its own name text, that BuyText is empty, and that SongTypeText is not active.